A format declared with Access='Any' in the formats file should be usable for both publishing and subscribing to symbol links. Today the sharing code treats it as neither, so such a format cannot be written to or read from. The L5X test fixtures should use this access mode.

Right now CanPublish is true only for ReadTarget or ReadWriteTarget, and CanSubscribe is true only for ReadSource or ReadWriteTarget. SymbolsFormatAccess.Any appears in neither check. A format configured as Any therefore reports false for both properties and is unusable, even though the name says it allows everything. The fix is to add Any as an accepted value in both getters. I could rewrite these as flag tests, but that would only be right if the enum is really a flags enum, and I would need to check that first. Adding one more equality test to each getter keeps the current style and leaves every value other than Any behaving as it does now.

The test setups in TortaTor and WinForms both write an L5X format with Access='ReadWriteTarget'. I am switching both to Access='Any' so the fixtures exercise the new mode. To pin down the behaviour, a test should check that a format with Any reports true for both CanPublish and CanSubscribe. It should also check that ReadSource still cannot publish and ReadTarget still cannot subscribe. I should also confirm that the formats-file parser actually accepts "Any" for the Access attribute.